The PA return ignores the club start date that callers pass in. The PA calculation receives a private StartDate field that is never set from the ClubStartDate parameter, so it gets a default or stale date. The state return should use the start date the caller supplies, as the federal return does.

Right now the PA entry point takes ClubStartDate along with the rest of the club details. It then calls the CalculateReportPA overload that computes the return and the K-1s, but it passes the StartDate field instead of ClubStartDate. The comment there says the field is deliberate, yet nothing I can find assigns it from the parameter. Probably it stays at DateTime's default, so the PA form gets a meaningless start date no matter what the user entered. One option is to keep the field and assign it from ClubStartDate before the call. That still leaves hidden state on the printer object, and a later call could read a stale value from it.

The simpler fix is to pass ClubStartDate straight through. Then the field has no users, so I delete it and fix the comment above the call. I still need to search for any other reader of StartDate before removing it. A test should run the PA calculation with a known start date, for example 1 January of the tax year, and check that the stored or returned PA data carries that date and not the default.